The nested helper types that the TIFF and JPEG filters expose have short, opaque names: the TIFF options type, the per-page structure that loading returns, the JPEG options type and the JPEG frame-reading type. Code that loads raw images, reads TIFF metadata trees, decodes JPEG tiles or reads thumbnails has to cast to and inherit from these types, and the names give no hint of what they hold. I want these types to carry descriptive names in every place that uses them, with no change in behaviour, so that the loading paths are easier to follow and review.

Right now the raw loader builds its TIFF options by calling `PP()` on a new `SCC` and casting to `SCC.KCC`, sets `QC`, and stores the result of `RP` in `raw.NF` as `SCC.HCC`. Its own option class `CRB` derives from `SCC.KCC`, the inner `FRB` keeps an `SCC.HCC` field, and later code passes a fresh `SCC.KCC` into `NF.DP`. Tile decoding hands the JPEG path a `WZB.UZB`. Elsewhere, metadata readers cast `RP` results to `SCC.HCC`, and the thumbnail reader and another save path cast to `WZB.TZB`. None of these names says what the type is, and that is the whole problem. The logic is fine.

I am giving each nested type a descriptive name: `FormatOptions` for the TIFF options, `TagWriter` for the per-page structure, `JpegOptions` and `JpegFrameReader` on the JPEG side. The other choice would be to add aliases or thin wrapper types and leave the old names in place. That leaves two names for one thing and more code to read, and it goes against the point of the work. These are nested types used inside the library, so a plain rename across every reference is cleaner. The declarations in `SCC` and `WZB` change, and so does every cast, field type and base class that names them. That covers this loader, the metadata readers for TIFF and preview streams, the thumbnail reader, and the code that reads `YI` off a frame reader. Probably other places use them too, and I need to find them all so the build stays clean.

Nothing at runtime should change. The same objects flow through `RP`, `DP` and `KP`, and the casts only change their spelling. To test it, I need the project to compile, and then existing raw-image loading, tiled JPEG decoding, TIFF metadata extraction and thumbnail reads should give the same pages and metadata trees as before.